GameManager carries leftover local variables that are assigned and then never read. One is a timestamp in the screenshot key handler, the other is a save-file path in ResetAllGamesProgress. They produce compiler warnings and mislead readers. Remove the dead code and keep behaviour exactly as it is.

When H is pressed, the screenshot handler captures DateTime.Now into currentDate. Nothing after that uses it: the directory comes from the active scene name joined under "Screenshots". ResetAllGamesProgress builds fullPath from SaveDataMainFolder and SaveFileName and also never reads it. It clears the persistent save folder through GetSavePath(GalleryType.None, dir: true, persistent: true) and ClearDirectory, and the comment there says the global file is included. Both locals are dead stores. They are probably leftovers from earlier versions, and they make it look like the timestamp or the direct path matters.

The fix is to delete both declarations and change nothing else. DateTime.Now and string concatenation have no side effects here, so behaviour cannot change. I still need to check the rest of the screenshot method, where the filename may build its own timestamp, to be sure nothing below refers to currentDate. I also need to check whether the System or Path-related usings are still needed elsewhere before touching them. A test only needs to confirm the project compiles and that reset still empties the save folder while keeping the folder itself.